PDF generation has several problems. An unreadable PDF in a merge list is silently dropped, so the merged output is quietly incomplete. When several files are attached, only the last one ends up in the document's associated-files entry. The XMP create and modify dates are not valid dates, and a subject, author or creator containing characters like "&" or "<" breaks the metadata. Documents opened for merging are also not reliably released when something goes wrong. A bad input should make the merge fail, and the Factur-X metadata should stay well-formed and parseable.

Right now the inner MergePDFFiles wraps its loop over documents in a try whose catch is empty. If one document fails to open or merge, the exception is swallowed and the loop stops at that point. The caller gets a PDF with fewer pages and no sign that anything went wrong. For invoices and reports that is worse than an error. I want an unreadable document to propagate. Missing files are a different case: MergeOneFile already checks File.Exists, so an absent path is still skipped. The existing test that merges around "absent.pdf" and expects four pages should keep passing.

Once exceptions escape, the documents have to be released on that path too. GetNewPDF's result in both CompletePDF and the public MergePDFFiles, and the source document in MergeOneFile, are plain locals that only get closed on the happy path. I'm turning them into using declarations so the temporary file and the source file are released when a merge throws. MergeOneFile still calls sourceDoc.Close() explicitly after merging. The later dispose should probably be harmless, but that's worth a quick check against iText's PdfDocument. Making the catch rethrow is the same as having no catch. I'm keeping the block with a French comment so the intent stays visible next to the code that used to hide errors. CompletePDF probably catches the failure further up and returns false. A test should confirm that and not assume it.

The attachment loop has a scoping mistake. `fileSpecs` is created inside the foreach, so each pass builds a one-element PdfArray and overwrites the catalog's AF entry. Only the last attachment stays associated. Moving the array's creation before the loop lets it accumulate every file spec. Putting it into the catalog on each pass is redundant but not wrong, since every later put carries the same growing array.

In the XMP template, the date format "yyyy - MM - ddT23: HH:mm + 00:00" has spaces, a literal 23 and a fixed zero offset. The result is not an ISO 8601 date, so readers of the Factur-X metadata can't use it. I'm switching to "yyyy-MM-ddTHH:mm:sszzz", which gives the local time with its real offset. The subject, author and creator are pasted straight into the XML, so an ampersand or angle bracket makes XMPMetaFactory.ParseFromBuffer fail. Running each through System.Security.SecurityElement.Escape before substitution keeps the packet well-formed without changing the template. A null subject would still need a look, because Escape returns null and Replace with null removes the placeholder.

Other parts of the project are also getting cleanups in the same pass: the PDFNAME handling for dispatch queries with fewer columns, disposing images when they are extracted, the XML declaration stripping, and directory creation when the path has no folder. None of those depend on this file.

The tests should pin down three things. The CreateDate from the generated XMP must parse with XmlConvert.ToDateTimeOffset and fall within the last minute. Merging a file that contains non-PDF text must throw from MergePDFFiles. CompletePDF given that damaged file must return false. The existing checks on the embedded factur-x.xml and the DocumentFileName element should stay as they are, and a test with two attachments that verifies both appear under AF would cover the loop fix.